In the installer's package transaction staging code, the local that holds the final published transaction directory is named `published_tx`. It breaks the camelCase style used elsewhere and reads like a flag or transaction object. It should be renamed to say plainly that it is a directory path, with behaviour unchanged.

Today the method builds `staging` from `TransactionStagingPrefix` plus a GUID. It builds the target as `Path.Combine(root, guid)` and stores that in `published_tx`. That variable is the destination of `Directory.Move(staging, ...)` and then goes to `ReadPackageTransaction`. The snake_case name with an abbreviation stands out next to `staging`, `rollback` and the boolean `published`. It can easily be confused with `published`, which marks that the move happened. I'll call it `publishedDirectory`, so it is clearly the path and not the state flag.

This is a pure rename with three uses: the declaration, the move target and the read-back. The ordering stays the same: `published = true` is still set right after the move and before the read, so recovery keeps the published transaction. The same naming cleanup is happening in nearby code with other vague locals, so this fits. No test change is needed. Existing transaction publish and recovery tests should still pass unchanged, and I should confirm that no later use of the old name remains further down in the method.